Settings rows keep their identity number in the Nub column, but the data context does not treat that number as the row's key. Editing or deleting an existing setting through the context should work. After an insert, the generated number should still come back, without extra reads on every update.

The SettingNumber property maps to the Nub column as a database-generated identity with AutoSync.Always, but it is not marked IsPrimaryKey. LINQ to SQL needs a primary key on the entity to track identity and to build the WHERE clause for updates and deletes. Without one, it probably treats the table as read-only, so SubmitChanges on a modified or removed setting fails. AutoSync.Always also makes it re-read an identity value that cannot change after insert.

I mark the property as the primary key and set AutoSync to OnInsert, and I update the summary comment so it says the value is read back only after insert. I still need to check that no other column in this class is already flagged as a key, because that would quietly make the key composite. Tests should insert a setting and confirm SettingNumber is filled in, then change and delete an existing setting and confirm both submit cleanly.